Adding an extension to a known category is skipped whenever its text appears anywhere in the category's string. Adding ".c" to a category that already holds ".cs" is silently ignored. Only exact duplicates should be skipped, so new extensions are never lost.

In AddFileExtensionToCollections, a known category is stored as one comma-joined string in _allCategories. Each incoming extension is checked with a plain string Contains on that string, which is a substring test. ".c" counts as present inside ".cs,.cpp", and ".h" inside ".hpp", so real additions are dropped. The fix is to split the stored string on commas and check membership among the entries. A Contains on the split array needs LINQ, so I should confirm System.Linq is imported. Matching on delimiters by hand, for example looking for ",ext," with padding, would also work, but splitting is clearer. It also handles the empty-string case the existing comment mentions: "".Split(',') yields a single empty entry, which matches nothing real.

Matching stays case-sensitive and does not trim whitespace, as before. The summary comment should say "among the comma-separated entries" rather than "found in its string." Tests should cover adding ".c" to a category holding ".cs" (it must be appended), re-adding an exact existing entry (no duplicate), and adding to an emptied category (no leading comma).